The product-instance helpers that build BOM quote DTOs use parameter names such as partNumber and category, which don't match the ModelNumber and Category vocabulary of the shared DTOs feeding them. Callers should use consistent model-number and product-category naming so the values can't be confused.

Right now the physical item adder calls CreatePhysicalProductInstanceDto with the named arguments domainObject, partNumber and category. It passes sharedDto.ModelNumber and the category's description in ReportUtilities.ReportCultureInfo. The helper's parameters are being renamed to domainObjectBase, modelNumber and productCategory. Named arguments bind by name, so this call site has to follow the rename or it stops compiling. The non-physical adder's call to CreateNonPhysicalProductDto needs the same update. I'm keeping named arguments rather than switching to positional ones. Model number, category and lineItemIdentifier are all strings, so positional passing could swap them without any compiler error.

The argument values themselves stay the same, including the Qtt null-conditional defaults of false for isDependentProduct and isQttSpecific. Any other callers of these helpers still need a look. A test should check that the produced DTO carries the model number and the culture-specific category description in their correct fields.